When a spread order is entered from the multi-leg order window with legs at different prices, the window refuses the order, but the user sees nothing. No message appears, so they cannot tell why the order did not go out. A spread's legs must carry the same price. The window should keep refusing such an order, send nothing to the server, and tell the user why in the same way its other checks report problems. A test should cover this. It should also show that a corrected order sent afterwards still gets the server's first order numbers.

The one multi-leg test today does everything inline. It seeds a spread contract with token 50000001 into the masters and opens a watch on it. It then opens the ribbon's multi-leg order window, and in a second step it finds that window, gives every visible leg quantity "100" and rate "1010", sets the client to "DEMO" and presses the order button. It expects "1001,1002" in the first message. The price is hard-coded, so the test cannot reach the window's check that spread legs must share a price. I want a second scenario that sets the legs to different prices.

The test gives me no view of what the user sees when that check fails. In the window's partial class, `ShowFormMessage` takes five optional `Object` parameters and has an empty body. The refusal path probably calls it, which means the order is stopped without a word to the user. That is the real defect, and the test is how I pin it down. I am giving `ShowFormMessage` typed parameters: owner, text, title, heading and icon. It will display through `CommonDialog.MyMessage.Show`, passing the text, the title and the window's `Text`. An exclamation icon maps to the warning icon and anything else to information. The heading parameter is not used. Any caller that passed the old optional objects still needs checking against the new signature.

For the tests, I am splitting the setup into two shared helpers instead of copying the long lambda. `SpreadFromWatch` seeds the contract and opens the window. `LegOrder` takes a `ParamArray` of prices, one per visible leg, and then types the client and presses the button. The old `MultiLegWindow` function has only one caller left, so I am folding it into the lookup. I also need to order the legs. The visible `MultiLegOrderEntryControl`s in `pnlBase.Controls` probably come out last-added first, because of how the panel docks them. I reverse them so the first price goes to the first leg. The order matters now that the prices differ, and reversing keeps "the first leg's first" true.

There are edge cases. `LegOrder` indexes the prices by leg, so it needs at least as many prices as there are visible legs. For a spread that is two, so every call passes two prices. Even with the message in place, the refusal must still send nothing to the server. The scenario should also catch a partial send, such as one leg going out before the check rejects the order.

The new test runs `LegOrder` with "1010" and "1015" and waits for one message. It then runs `LegOrder` again with "1010" and "1010" and waits for a second message. The first message should contain the window's refusal text, which I refer to through a constant on `frmMultilegOrderEntryPanel`. Reading the text from that constant rather than a literal keeps the test tied to what the window actually shows. The second message should contain "1001,1002". That is the indirect evidence that the refused attempt reached no server, because if it had, the server would have used those numbers first.

The original test keeps its meaning after the rewrite: same contract, same quantity and price on both legs, same client, same expected order numbers. Besides its body now calling the helpers, its comment changes, dropping the token detail, which now lives in the helper's summary.